When all of a player's pawns are captured and they throw below eight, the turn should pass to the other player. Today it does not. Player two tapping a captured pawn after an eight should bring it back, not forfeit the throw. Both cases need tests.

The turn logic in TouchCheck passes the turn when a player has captured pawns, a throw below 8, and p1BirdsOnBoard or p2BirdsOnBoard below zero. That count is probably never negative, so the branch likely never fires and the game stalls. It should test for zero. TouchonBird has the opposite problem. It zeroes P2CurrentDiceVlue whenever the tapped pawn is in p1Captured, even on an 8 or while other pawns are still on board. It should do that only when the throw is not 8 and p2PlayListOnboard is empty.

Testing these needs pawns in the captured state. ACapturedPawnComesBackWithAnEight already does this inline for p1b: it sets CurrentCheckBox to -8, moves the pawn to the parking spot, and updates p1PlayListOnboard and p2Captured. I am moving that into a Board helper that works for either side. It picks the right parking object and the right lists from the pawn's "p1" or "p2" prefix, and sets CurrentCheckBox by reflection, as Node already reads it. The new tests pin down two things. Capturing every p2 pawn and throwing 3 must end with P2CurrentDiceVlue at 0, dice clicks accepted and p1Dice enabled. Throwing 8 and tapping p2b must return it to node 0 and put it back in p2PlayListOnboard.